CanConvert reports false for converter expressions that cast a value-type operand, such as o => (long)o.Count where Count is an int, even though the conversion would succeed. CanConvert should accept such numeric and value-type casts while still never running the conversion itself.

When the converter body is a Convert node, CanConvert is currently compiled as o => o.Operand is TDestination. That check suits reference casts, where a runtime type test matches what the cast will do. For a value-type operand it is wrong. An int is never "is long" or "is double", so numeric widening or narrowing casts always fail the test even though the cast succeeds. I want to keep the rule that CanConvert never runs the conversion itself, so catching exceptions around a real conversion is not an option.

My fix: when bodyUnary.Operand.Type is a value type, test the operand against its own type instead of TDestination. For a plain struct that check always succeeds. For a Nullable<T> operand it fails when the value is null, which matches a cast to a non-nullable destination throwing. A null nullable cast to a nullable destination would also report false, though the cast itself would not throw. Reference-type operands keep the TDestination test.

Tests should pin down several cases. An int-to-long cast should report true. A null int? cast to int should report false. A reference downcast to a mismatched runtime type should still report false.